The case-opening fallback, which re-rolls an item when the rolled car part is already owned or no spoiler is available, hard-codes the upper bound 5. That bound silently depends on the layout of the item list. The re-roll should follow the real prize boundary so adding or reordering items can't cause wrong rewards.

When an id of 5 is rolled and the player already owns item 5 in category 0, the code asks for a random available spoiler for the equipped car. If one exists it switches to id 6. Otherwise it re-rolls with Random.Range(0, 5). A rolled 6 with no spoiler available re-rolls the same way. Because the integer Random.Range excludes its maximum, the 5 means "any ordinary item below the prize slots". That meaning is only implied by the literal. The same boundary probably exists in this class as the index where prize entries start.

I'll bound both re-rolls by that prize-start value instead of the literal, so there is a single source of truth. I need to confirm it equals 5 today, so the behaviour doesn't change. The other files in this cleanup replace magic numbers in the same way. A test should check that a forced re-roll never returns an id at or above the prize start, and never indexes past ItemSprites, ItemNames or ItemColors.